When a reinforcement code is renamed in the catalog, the stored reinforcement offcuts keep the old code. They drift out of step with the catalog and stop matching the material they came from. Renaming a reinforcement should carry the new code onto its offcuts, the same way a colour rename already updates the colour code on offcuts.

The rename routine in MaterialUsageService already rewrites every place that holds a material's code. For offcuts, though, it only handles the colour case. The surrounding comment notes that offcuts are bars only (profile, bead, reinforcement), so glass is rightly skipped. Reinforcement offcuts are different: they carry the reinforcement's own code in Code, and a rename leaves that code stale.

When the kind is Reinforcement, I load the offcuts whose Kind is CutMaterialKind.Reinforcement. I filter by code in memory with ConstructionCatalog.SameCode rather than equality in the query, so matching follows the catalog's own code comparison rather than the database's string equality. Then I set Code to the new value. Profile and bead offcuts must not be touched, because their Code is a profile code.

A test should rename a reinforcement and a colour, save, reopen the database, and check two things: the reinforcement offcut has the new code, and the profile offcuts have the new colour code.